The NotSupportedOperation error in PaymentAccountError is defined as the combination of the NotSupportedCurrency and MaximumReached bits. Because of that, a caller who gets back an unsupported operation cannot tell it apart from those two errors when testing individual flags. It should be its own distinct flag, and a test should cover it.

PaymentAccountError is a bit-flag enum. NotSupportedCurrency is 1 << 0 and MaximumReached is 1 << 2. NotSupportedOperation is currently (1 << 0) | (1 << 2), the union of those two bits. Any code that masks a result to check for a currency or maximum problem also fires when the real cause is an unsupported operation, and the reverse holds too. Giving NotSupportedOperation the next free bit, 1 << 3, keeps it clear of NotEnoughFunds at 1 << 1 and below NotSynchronized at 1 << 14. It also keeps every other value the same. Something may compare against the old combined numeric value or store it, and that probably deserves a quick search.

In the existing payment test I'll call MenuScene.Pay with PaymentOperation.None on the same account. Then I'll assert that masking the result with NotSupportedCurrency | MaximumReached gives None. That pins down that a rejected operation no longer sets either of those bits. The balance check of 100m after that call still has to hold.